When the game loads a saved execution state, it overwrites any execution that was started during the current session. If the saved run has already finished, the newly started one is lost. The run started in this session should keep going instead of being discarded.

The load routine returns early if there is no saved "isExec" key. Otherwise it reads startTime, time and isExec from PlayerPrefs under keys prefixed with gameObject.name. If the loaded execution is running and GetElapseSec() has reached time, it clears isExec and sets isFinishFromLoad. Whatever was running in memory before this gets overwritten without a check. So if the player starts an execution and the load runs afterwards, an old saved record replaces it. When that record has already ended, nothing is running at all.

My fix is to snapshot isExec, startTime and time before reading PlayerPrefs. After the finish check, if the loaded state is not executing but a run had been started, I restore the snapshot and set isExec back to true. I do this after the finish check so that isFinishFromLoad still reports the completed saved run. A saved run that is still in progress keeps priority over the one started now, which is the current behaviour. A test should start a run, load an expired saved run, and check that the started run continues and isFinishFromLoad is true.